The uploaded file should land inside the configured S3 subfolder, not beside it. Today a prefix such as "/incoming" is glued straight onto the file name, so "scan.pdf" is stored under a key like "/incomingscan.pdf". The key needs a folder separator so objects stay organised under their subfolder.

Right now the key is built as prefix + Path.GetFileName(localFile). AWSSubfolder keeps its leading '/' but has no trailing one, so the folder name and the file name run together. I will normalise the prefix instead: trim any trailing '/' and add exactly one. That way "/incoming" and "/incoming/" both give ".../incoming/scan.pdf" with no doubled slash. When the prefix is null or empty I skip the separator so the key is just the bare file name, not "/scan.pdf". Path.Combine is not an option because it would insert backslashes on Windows, and S3 keys need '/'. I also need to update the comment above the key to say the prefix is used as a folder.

Testing is awkward because the run deletes the object afterwards and the test asserts the bucket ends empty. So the test S3 server needs versioning turned on, plus a helper that lists every key ever stored. The two-page PDF test can then assert that "incoming/scan.pdf" appears among the stored keys, while still checking that the bucket is empty.